Screens > Label print on the start form previews the accounts grid with the "Tea 250g" label layout, which is the seeded item layout. The account labels do not come out with the account details. The menu should use the seeded Account layout, so each label shows the account's name, city and mobile.

Right now the "Label print" menu handler builds a ClsBLDaybook with Ac_Name set to "Tea 250g" and calls fnGetDataSourceForLabelDtl. It then hands ds.Tables(0) and ds.Tables(1) to prcLabelPrintPreview, together with dgvMain's DataTable as the rows to print. Those rows are accounts, but the layout it asks for is the item one. That mismatch is the bug. The seeded layout named "Accounts" is the one whose positions match account columns such as Ac_Name, Ac_City and Ac_Mobile. So I only change the layout name the handler requests. I leave the preview call, the 2-per-row argument and the data source as they are.

A test should click Screens > Label print on frmStart and check three things: that the preview produces pages, that no error comes up, and that the label template filled for a known account such as 'Sharma Traders' shows its name, city and mobile. It is also worth checking that both seeded layouts, "Tea 250g" and "Accounts", open in frmLabelPrint without an error.